The test scenes are too simple to catch three real problems. In a real campaign level the player's HUD panel starts hidden, and PlayerWeaponFinder has to find it and show it, but a tag search never finds an inactive object. Some weapons have no attack animation, and firing them should still work. Some enemies take hits on a child hitbox, and a bullet that strikes that hitbox should damage the enemy. The scenes should model all three cases so that tests can show the game handles them.

Today Hud tags the root "HUD" object as "PlayerHUD", so PlayerWeaponFinder's FindGameObjectWithTag always succeeds here, because the root is always active. In a campaign level it is the HUD panel that is hidden, and the tag search skips inactive objects. I move the tag onto pause.hudPanel and start that panel inactive when campaign is true. That reproduces the real layout and exposes the lookup bug. The finder then has to scan every Transform, inactive ones included, and match on the tag. The HudScript summary also needs rewording, since the root no longer counts as "the player's HUD". A level test should assert that hudPanel is active once the campaign scene has loaded.

The weapon fixture currently always gets an Animation component, which hides the fact that Weapon.Update calls attackAnimation.isPlaying without checking for null. I stop adding that component, so attackAnimation stays null, and Weapon treats a missing animation as not playing. The existing firing tests then cover this case with no further setup.

For the Bomber I add a child "BomberHead" with a box collider. It takes the same "Enemy" tag and Enemy layer as its parent, because ProjectileScript checks the tag on the object it collides with. On that child, GetComponent<EnemyScript> finds nothing, so the damage is silently lost. GetComponentInParent fixes this and still works when the collider sits on the enemy itself. A combat test should touch a bullet to BomberHead and check the Bomber's enemyHealth afterwards.